The page-count calculation in the material browser uses the names `modulo1`, `modulo2` and `modulo_Sum` in three places: the category load, the page refresh after a change, and the search results. These names say nothing about what the values mean, and a reader has to work out the ceiling division each time. I want the local variables in all three places renamed so the names describe their roles: full pages, the possible extra partial page, and the total page count. Pagination behaviour must stay exactly as it is. This is a readability cleanup only.

The file works out a page count in three places, each time with the same ceiling division. It divides an item count by `_countByOnePage` to get the whole pages. It adds one if the remainder is above zero. The total goes to `_pagination.InitializeOfCustom`. The category path and the refresh path use `_thirdSelectCategoryItem.GoodsCount`, and the search path uses `searchCount`. The comments already describe this as a ceiling division, with worked examples such as 47 items at 15 per page giving 4 pages. The variable names `modulo1`, `modulo2` and `modulo_Sum` fight that description, though. `modulo1` is a quotient, not a modulo. `modulo2` is a 0-or-1 flag for a leftover page. `modulo_Sum` is the page count itself. This is the whole problem: the code is correct, but it reads as something it isn't.

I'll rename the three locals to `fullPages`, `partialPage` and `pageCount` in every place, and update every use. That covers the `InitializeOfCustom` calls, including the history branch that passes `_currentPageIndex`, and the refresh path's check `_currentPageIndex >= pageCount`, which clamps the index to the last page. Using the same three names in all three places keeps the pattern easy to spot.

An obvious alternative is to pull the calculation into a helper, or to replace it with the `(count + size - 1) / size` form. I'm choosing not to do that here. The three sites guard against zero in different ways. The category path puts a ternary on each of its two expressions. The refresh path wraps the whole calculation in an `if (_countByOnePage != 0)` that has its own `else` branch. The search path starts `pageCount` at 0 and only computes inside the guard. Folding these together would change control flow, not just names, and I want this change to be clearly behaviour-neutral. A helper can come later as its own change if it still seems worth doing.

The edge cases stay exactly as they are, because only names change. With a page size of 0, the category path still gets 0 from both ternaries. The search path still passes 0 pages. The refresh path still takes its `else` branch. A count that divides evenly still adds no partial page, so 45 items at 15 per page gives 3 pages. A count of zero gives zero pages. The clamp still fires when `_currentPageIndex` is at or past the computed count.

Nothing outside these blocks needs to change. In each place the locals are declared inside a method block and are not used elsewhere, so there is no risk of clashing with a field. I should still search the file for any leftover `modulo_Sum` so the build doesn't break on a stray reference. The Chinese comments nearby describe other steps and stay as they are.

A test, if this logic ever gets one, should pin down the page count passed to `InitializeOfCustom` for a few cases. Those are an exact multiple, a count with a remainder, zero items, and a page size of zero. For the refresh path it should also check that a current index past the end is clamped to the last page. These cases give the same results before and after the rename, and they would also guard a later move to a shared helper.